The mining map form no longer builds against the current client entity library. That library has reworked its enums and a few signatures. Dig results, boss status, fight types, tile relation kinds, detonator results, hero HP-gain types and achievement types now have different members. The tile template's relation type is probably a plain number now. The dig request and progress-bar mode have changed too. The form should compile again and keep its behaviour: dig feedback messages, boss and statue handling, the detonator prompt, tile drawing and the artifact effect refresh should all work as before.

Right now the form reads DigResult members Success, RocksAreFallingz, NoMoreEnergy, NoToolkit and CoolingTimeNotEnough. It also reads BossStatus Running and EndWin, FightType BossFight and StatueFight, TileRelationTypes Null/Mining/Statue/Boss, UseDetonatorResult.NoEnough, AddHpType.Mining, AchievementTypes.Mining and ProgressBarMode3.Horizontal_Left. None of these line up with the entity library any more. The form also calls DigRequest with only two byte coordinates. Other views are being updated the same way against the same library: the hero weapon view, the friend list and the main adventure form. So this is one library-wide rename, not a bug local to mining.

My job is to map each old meaning onto the library's current member and to keep every branch's intent. A successful pre-dig or dig is now DigResult.Normal. Rocks needing a detonator is NeedBump, so it still opens FrmMiningUseDetonator. Out of energy is LessMiningPickNum, which keeps the "没有力气开采" float. Missing tool is MiningPickLevelLess. The silent cooldown case is Digging, and it still shows no message. On the detonator side, NoEnough becomes LessDetonator. For the boss, a visible boss is BossStatus.Occur, and a won MiningBoss fight sets Killed and hides the boss. The pause-on-fight check covers MiningMonster and MiningBoss, which were the old statue and boss fights. The rest fits the same pattern. The achievement filter becomes AchievementTypes.Artifact, as the friend and hero views do for their artifact effect buttons. AddHpType.WinBattlefiled replaces Mining. That pairing is one member that no longer reads like "mining", so I want to confirm its meaning in the library before I trust it.

The tile template's RelationType is compared as a number now. So I compare against the RelationTypes members cast to int, rather than add a local enum or switch on magic numbers. Casting keeps the names readable, and the switch in PreDigTestEvent becomes case (int)RelationTypes.Boss and case (int)RelationTypes.Statue. Resource stands for the old Mining relation. The "no relation" value is RelationTypes.Chinese. That name is unclear to me, so I should check that its underlying value really is the empty relation. Otherwise the drawing guard and the tile-90 pre-dig branch in the click handler would quietly go wrong.

The progress bar's Mode now takes a number, so I set it to 3. I need to confirm that 3 still means horizontal-from-left, or the dig progress will fill the wrong way. DigRequest now takes a third boolean. The form only ever makes plain dig requests, so I pass false. I should read what that flag means in the controller to be sure false gives the old behaviour.

Edge cases mostly come from branch order. The final else in PreDigTestEvent must keep skipping the cooldown result so a spam-click stays silent. In DigEvent, the nested checks must still skip both NeedBump and Digging before they fall back to UIUtils.GetEnumDescription. Those descriptions now come from the new enum's attributes, so the wording of messages may change. The achievement handler still reads only UpdateData[0]. The mapping doesn't change that, but filtering on Artifact means updates from other artifact modules also reach m_fatalismBtn.BindData. The friend view filters on Artifact and then looks up its own module, so I should check whether this form needs a module check too.

Testing should first confirm a clean build. Then, with a stubbed controller, it should fire PreDigTestEvent and DigEvent with each result. Normal should open the pre-fight dialog or start digging. NeedBump should open the detonator form. LessMiningPickNum should float the energy message. Digging should float nothing. A MiningBoss left-win should set the boss to Killed and hide it. Tiles of each relation value should draw and route clicks as before: Statue and visible Boss go to PreDigTest, the no-relation tile 90 goes to pre-dig, and everything else goes to DigRequest with false.